On the help screen, the help text lines do not appear at a fixed, sensible spot. After swiping to the next line, it should land where the first one was. Separately, the "No" button on the confirmation popup and the "Back" button on the confirm screen show no selected highlight, unlike other menu buttons. Both should.

In the Help scene setup, MenuHelp gets its help lines from help.txt, a background, and label and button styles, but no rectangle for where the text goes. So the placement probably comes from whatever default MenuHelp has, and nothing in the scene says where a line sits or that the next line takes the same spot. I'll set helpTextRect in the scene to Rect(-200, -120, 400, 30). That's a 400-wide, 30-high strip offset from what is probably a centre anchor, which I still need to check in MenuHelp. I'd rather configure it per scene than hard-code a position inside MenuHelp.

The help test should read the first label's rect.y. After the swipe it should check that lines[1] is now the first non-"Help" label and has that same y. The back click at 100,700 should still return to MenuScene.

In the confirmation scene, the "No" popup button and the "Back" button are created without a selectedTexture, so they don't highlight. I'll assign Texture("button-selected") to both. For "Back" this means keeping a reference to the component instead of chaining the previousScene assignment.